The clearing-house cheque receipt class no longer builds: it still tags its vouchers with the old clearing member of `ModuleTypesEnum`, but the rest of the solution now uses the clearing module's current name. Its auto-generated vouchers must keep being recognised as clearing vouchers.

`bChequesRecdClgHouse` builds two system vouchers. One is type 1021, auto-processed (`TrnProcessType` 5), posted against the RBI clearing GL. The other is type 1023, for the service branch GL. Both stamp `VoucherTakenFrom` with `ModuleTypesEnum.Clearing`. Across the project that member is being referred to as `ClearingModule`, and the other module members are moving to their current names too: `CashModule`, `CASHIERMODULE`, `Vouchers` and `DailyTransactions`. The old name is probably gone from the enum, so this file stops compiling.

I could put a `Clearing` alias back into the enum. I won't, because then two names would point at one module. Every comparison site is switching to `ClearingModule`, so I'll use that name here as well.

The value matters beyond compiling. `UpdateCreditClearing` checks it for clearing-in credits. `bDailyTransactions` checks it to skip currency conversion. The cash-voucher nature check in `uDailyTransactions` also tests it. I still need to confirm that the value behind `ClearingModule` is the same one these vouchers stored before, so saved records are read the same way.

A test should insert both voucher types through this class. It should check that they carry `ClearingModule` and that the clearing-specific paths still treat them as clearing vouchers.